Shovel load changes are not reaching other players. When the local vehicle's load percentage changes, or a forced resend happens, the server and the other clients never get the new value or shovel ID. Load updates need to go out over the network again on the same channel, so every peer shows the same bucket fill.

Right now `LoadManagerSync` sends the load with `CmdSend(currentPercent, CurrentShovelID())` in three places: when the percent first changes, when it settles with `modified` set, and in `ForceSendLoadSync`. `CmdSend` then calls `RpcUpdate` directly. Those calls only reach the network if UNet's build step rewrites them into sends. It probably is not doing that for this class, so each call just runs on the local instance and nothing goes to the server or to other clients. `InverseBucketManagerSync` has the same problem with `CmdGet`, `CmdSend` and their RPCs.

I want to keep the existing `[Command]`/`[ClientRpc]` methods and their channel 2 rather than move to SyncVars or custom messages. So I'll make the class `partial` and route every call through explicit senders, `CallCmdSend` and `CallRpcUpdate`, in a companion part. The sender checks whether the client or server is active, calls the method directly on a host, and otherwise writes the float and the packed shovel ID. A negative shovel ID has to survive the uint cast both ways. I'll apply the same change to `InverseBucketManagerSync`. I also need to check that spawned vehicles with a `NetworkIdentity` get their behaviours added. Tests should confirm that a client-side load change, and `ForceSendLoadSync`, arrive on the server and on the other clients with the same percent and shovel ID, both from a host and from a remote client.